Director callbacks on the listener proxies call the user's override while still holding the static lock on the registration dictionary. If an override registers or disposes a listener, or waits on another thread that does, it can block or deadlock. The user callback should run with the lock already released.

Today SwigDirectorOnCorrectionDataReceivedUpdate takes the lock and looks up intPtr in directorCallbackDictionary. If nothing is registered it returns early. It then reads gch.Target and calls onCorrectionDataReceivedUpdate, still inside the lock. Any other thread that needs the same dictionary, for registration or Dispose, waits on a callback whose duration it does not control. The fix is to keep only TryGetValue under the lock, copy the GCHandle into the local gch, and do the Target read and the call after the lock is released. GCHandle is a struct, so the copy stays readable once the lock is gone. The early return for an unknown pointer and the null check for a collected target both stay as they are.

There is a window I accept. Dispose could free the handle between the lookup and the Target read, so I should still check how Dispose frees it. The same pattern also has to change in the other listener proxies. A test should dispose or register a listener from inside the callback, running on another thread, and check that it completes.